Saved levels and component settings break on machines whose system locale uses a comma as the decimal separator. Float fields such as the flow component's range, start and end width and force are written out and read back using the current culture. A value saved as "1,5" on one machine can fail to parse, or parse wrongly, on another. The same level data should save and load identically regardless of the player's or editor's regional settings.

Right now GetValues builds its strings with "" + m_Range, "" + m_WidthStart, "" + m_WidthEnd and "" + m_Force. That concatenation formats with the thread's current culture. SetValues then calls float.Parse on those same entries, which also uses the current culture. On a German or French locale a float becomes "2,5". A file written there and read on an English machine, or the reverse, fails or silently gets the wrong number. The fix is to format with CultureInfo.InvariantCulture and parse with it too. I prefer that to swapping the process culture globally at startup, which would change every string the game shows. Fixing each call site keeps the stored format fixed and leaves display alone. The booleans go through BoolToString and StringToBool, and the switch goes through TransformToPath, so they need no change.

The same pattern repeats across the other components: CStep, CTurning, the burnable state, CDoor, the explosion and the waypoint mover. Their int fields don't use a decimal separator, so the float fields are the real issue there, but the waypoint's float.TryParse on node data needs the invariant culture too. Vec3ToString and StringToVec3 probably hide the same issue and still need a look. Existing saves written on comma locales will no longer load correctly, since the invariant culture reads the comma as a thousands separator. I accept that. A test should set CurrentCulture to a comma-decimal culture, then round-trip GetValues into SetValues and check the values come back exactly. It should also check that the strings use a period.